When a KTT step finishes and its execution config is disposed, the knowledge base it held locked is disposed outright. That ends the shared cached knowledge base instead of just giving up this step's hold on it. Later steps should still be able to use it, only unlocked.

Right now KTTExecutionConfig.Dispose calls DSKB.Dispose() and then nulls the field. The config gets DSKB from the settings parser. That code calls the manager's GetLatestDskbExtensionForRead, which locks the knowledge base, and its comment says nothing is locked when null comes back. So the config holds a lock on an item in the folder cache; it doesn't own that item. Disposing it treats a borrowed, shared object as private. What should happen instead is that the lock is released and the cache entry stays alive, and MarkAsFree does exactly that. Since the config only borrowed the item, I'm not adding an ownership flag or copying the folder.

The null guard stays, so a config without a knowledge base still disposes cleanly. Setting DSKB to null still prevents a second release when Dispose runs twice. I'll also reword the class summary so it says the knowledge base is freed, not released. A test should check two things: after Dispose the knowledge base is marked free and can be read again, and a second Dispose does nothing.